Nothing checks that a packet sent from Lua through `Water.LuaPacketData.testSendServerPacket`, with no server connected, reaches Lua's `handleServerPacket` handler with its id and data intact. Without that check, the offline loopback path used in testing Lua packet logic could break silently.

The `testSendServerPacket` entry on the Lua packet wrapper probably exists so Lua code can be exercised without a live server. It should hand the id and payload back to the global `handleServerPacket` function in the same Lua state. Nothing in these tests covers that round trip. If the id or data were dropped, reordered or mistyped on the way, or the handler were never called, nobody would notice until a real session went wrong. No production code needs to change. What is missing is a test.

I want the test as small as possible. It creates a fresh `LuaScriptMgr`, registers `Water_LuaPacketDataWrap` on `mgr.L`, and defines a handler that stores `id .. ':' .. data` in a global. It sends id 7 with payload 'abc', then reads the global back and expects "7:abc". That one assertion shows both arguments arrived, in the right order, and that the call ran synchronously before `DoString` returned. I could hook in through `EventManager` as the neighbouring test does, but observing the Lua handler directly matches what users depend on. A `finally` block calls `mgr.Destroy()` so the Lua state is released even when the assertion fails.